In the footer page-number code, the two variables passed by reference to PageNumbers.Add are called pa and obj_iTrue. These names say nothing about what they control. I want them renamed so a reader can tell at a glance that they set the page-number alignment and whether the first page gets a number. Behaviour must not change.

The code switches the active pane to the current page footer. It creates an object holding wdAlignPageNumberCenter and another holding true. It passes both by ref to Footers[wdHeaderFooterPrimary].PageNumbers.Add, then sets NumberStyle to wdPageNumberStyleNumberInDash1. The interop signature needs object references, so these locals have to stay boxed objects. The problem is only their names. "pa" is an unclear abbreviation, and "obj_iTrue" describes the value's type and content, not its meaning. The second argument of PageNumbers.Add decides whether the first page shows a number, and the comment above already says "shown on the first page too". So I'll rename them alignment and firstPage.

There is also a redundant second assignment of the same center value. I'm keeping it, with the new name, so this stays a pure rename. Removing it can be a separate cleanup. Nothing changes beyond the names: same values, same ref passing, same call. I should check that no other code in the method refers to pa or obj_iTrue. A quick manual check that generated footers still show centred "- 1 -" numbers, including on page one, is enough.